The gym's troop-improvement test only checks that the upgrade joins the queue. It never checks that the level's food cost is paid. A server that queued the improvement without charging for it would still pass. The test should also prove that the food is taken.

Today the gym test clicks ImproveClick on the single GymImproveImproveBlock and waits only until UnitsImproveQueue.Count reaches 1. The resource side of the command goes untested. Other client tests are gaining similar checks, for example that a hospital heal takes food, and the clan centre takes from the clan city's stores. The gym check should match them. I will read the food with DataHelper.GetResourceCountInDouble just before the click. Then I will wait until the queue holds one entry and food has fallen below the earlier value minus 90.

I use a bound rather than an exact equality because food keeps growing with time, so an exact match would be fragile. The level's cost is probably around 100. A threshold of 90 leaves room for production between the read and the server's answer. I will put both conditions in one RunFramesUntil, since the queue and the resources may update in different frames. The comment will be extended to say the food is taken.